The authentication screen builder still says "no billing code" with an `Unknown` value of the codes-type enum. It takes its screen type from a login-specific enum rather than the common screen-type enumeration. These names no longer match how the rest of the integration describes these concepts. The builder should use the current "no codes" value and the common screen-type value. The generated authentication XML must stay exactly as it is, with the billing-code control appearing only when codes are configured.

Right now the authentication XML builder tests `m_codesType` against `KMCodesType.Unknown` in three places. The first is the up-front `count`: the comment says it must equal `ArraySize`, and it gives 1 + 3 = 4 as the example for PinCode with Simple codes. The second is the guard around `AppendCodeControl` after the mode switch. The third is the guard that emits the `ScreenPartsList` with two entries. The screen definition writes its `<Type>` from `(int)KmLoginScreenType.Authentication`. "Unknown" is a poor sentinel for "no billing code configured", and the screen type belongs with the general screen-type enum. So I'm moving these references to `KMCodesType.None` and `KMScreenType.Authentication`. The related code elsewhere is getting similar clean-up of names (`required:` instead of `throwsIfMissing:`, `lockDevice:`, `enabled:`), so this is part of the same tidying.

The key constraint is that the three codes-type checks change together. If `count` used one sentinel and the append used another, the declared `ArraySize` would stop matching the number of Control elements. The `ScreenPartsList` could also appear without the billing-code control it refers to. I'm not adding a shared helper because the checks are simple equality tests. I also still need to look at how `m_codesType` gets its value. If anything still produces `Unknown` for the "no codes" case, that value would now count as a real codes type and a code control would be emitted. That assignment has to be aligned with `None` as well.

For the screen type, only the integer written into `<Type>` matters to the device. I need to check that `KMScreenType.Authentication` has the same numeric value as `KmLoginScreenType.Authentication`. A test should pin down three things. With no codes, there is no code control and no `ScreenPartsList`, and `ArraySize` matches the controls. With PinCode and Simple codes, `ArraySize` is 4 and the `ScreenPartsList` is present. The `<Type>` value is unchanged.